Several files in the DaVinci GUI project import namespaces they never use. One of them is a file in the PRIRONOR.DaVinci.Gui namespace. These stale imports clutter the headers and raise analyzer warnings. They also hide the file's real dependencies. The wanted outcome is that each file imports only what it actually uses, and that everything still builds.

This file in the PRIRONOR.DaVinci.Gui namespace has a long block of using directives. Two of them look unused: PRIRONOR.DaVinci.BusinessLogic.Logging and PRIRONOR.Spectra.XamlBridge.Bridgers. Probably they survive from code that was moved or deleted. The other imports look live: Localization, Application, Helpers, Printing, Settings, UserManagement, and the XamlBridge Framework Base, Collections and Input namespaces. I keep those as they are. This is part of a wider cleanup in which sibling Gui and Navigation files lose dozens of stale imports.

I remove the directives by hand rather than with a sweeping IDE "remove unused usings" pass. A blanket pass could drop imports that are only used under conditional compilation, or through extension methods the tooling misjudges. Before removing either import, I still need to confirm that no type or extension method from Logging or Bridgers is referenced in the file. That includes references in attributes or nameof expressions. Behaviour does not change. The build itself is the test: the project should compile with no new errors, and the unused-using warnings for this file should be gone.